The BuildingJobTests setup builds the map manager by hand. It creates every layer node, the cameras and the empty lists itself. WorldTests builds the same manager in the same way. Any new required field has to be added in both places, and the fixtures drift apart. I want one shared description of the map manager as the main scene holds it.

Today the BuildingJobTests setup adds a QuavaNixObjManager to the "QuavaNix" object under the canvas. It then wires each field by hand: the camera, under, shadow, obj and objTop parents as RectTransforms, the Bg grid, Line, Cheat, the map and UI cameras, and the bg, wall and simple3D lists. WorldTests wires the same set inside its world builder. Having two copies means each new required field must be added twice, or one fixture breaks.

WorldTests is getting an internal static MapManager(mapGo) that does only that wiring. Its world builder adds the BuildingFuncTip controller and the Scalper on top. I call MapManager here and not the full world builder, because this setup never created the tip controller or the scalper, and pulling them in would change what the job tests run against. The following EngineLoop.RunFrames(2) stays where it is. The job tests should behave exactly as before, so they work as the check that nothing changed.